The countdown, time fill and time background colours jump at the thresholds between the "ok" and "good" bands. At the "ok" threshold the colour is not pure ok, and just below the "good" threshold it never reaches good. The blend across that band should run smoothly from the ok colour to the good colour, so the bar and countdown change colour without visible steps.

In CountdownView, TimeLeftView and TimeBackgroundView, the branch for currentPercent at or above ValueOk blends with t = currentPercent / ValueGood − ValueOk. That is not a mapping of the ok-to-good range onto 0..1. With ValueGood 0.5 and ValueOk 0.2, t is 0.2 at the lower edge and 0.8 at the upper edge, so the colour steps at both thresholds. The lower branch, which blends warning to ok by dividing by ValueOk, already starts at 0 and ends at 1, which is why the ratio-0.3 countdown check can stay as it is. The fix is the usual normalisation, (currentPercent − ValueOk) / (ValueGood − ValueOk), applied the same way in all three views. The worked example in the CountdownView comment also needs correcting.

In the tests, the old expected colours encode the wrong t, so they have to be recomputed. I'll sample at 1.5 s, where the countdown ratio is 0.5 and its square is 0.25, giving t = (0.25 − 0.2) / 0.3. I'll check the time fill and background at five of ten seconds left, which should give the same blend. The later waits need adjusting so the existing sample points, the ratio-0.3 countdown check and the three-seconds-left check, still land where they did.